A mouse sitting exactly on the grid's top edge or left edge is reported as off the grid, so the first row and the first column lose their top and left pixel line. The grid's hit test should treat those edges as on the grid, the same way Rectangle.Contains does. That keeps clicks on the outermost cells reliable.

Right now the hit test compares the mouse to gridRectangle with strict inequalities on all four sides. So ms.X equal to x, or ms.Y equal to y, fails the check, and the pixel line along the grid's top and left edges counts as outside. That is inconsistent with Rectangle.Contains, which includes X and Y and excludes X + Width and Y + Height. At the left edge the division by the cell size would give 0, which truncates to column 0, a perfectly valid cell, so nothing below the check needs that exclusion.

I'll make the lower bounds inclusive and keep the upper bounds strict, so the range is half-open. endX and endY stay off the grid. That matters because at endX the division would return exactly the width, and truncating it would index one past the last cell. A test should pin a mouse at exactly (x, y), which must map to cell 0,0. It should also pin a mouse at exactly endX or endY, which must stay off the grid. I should still check whether any caller relied on the old strict behaviour.